The saved-report and R-script menus on the main form do not work. Opening Select › Saved, the Reports and Export saved-report menus, the SQL Server reports menu, or the Scripts menu never fills in the dynamic entries. The "run with IDE" check never reaches the setting. The SQL Server report settings are read and written under key names that do not line up with the project settings. The R "Selected Data" export queries the wrong table, so scripts never see the user's selected records. All of these menus should work from the selection the user has made.

In this part of frmMain, the drop-down handlers mnuSelectSaved_DropDownOpening, mnuSaved_DropDownOpening, mnuRptSQLServer_DropDownOpening and mnuRScript_DropDownOpening, plus the mnuRScriptRStudio_Click handler, are plain private subs with no Handles clause. Unless something wires them up with AddHandler, and that still needs a check in the designer and constructor files, they never run. The saved lists stay at their fixed entries and MainWRDB.RunWithIDE never follows mnuScriptIDE.Checked. I'm choosing Handles clauses over AddHandler at load time because the form's controls are already declared, and a declarative hookup can't be skipped or added twice. mnuSaved_DropDownOpening serves both mnuRptSaved and mnuExportSaved. It already switches on sender, so one Handles clause lists both events. mnuRScript_DropDownOpening belongs on mnuScripts, since that is the menu whose Enabled state it tests. The RStudio toggle belongs on mnuScriptIDE.Click, the item whose Checked value it copies.

The second problem is the settings keys. dictReports, the configure routine and the report runner use enumKey.ReportsLine, ReportsCount, Report, ServerURL, ReportPath and ReportDir. The settings enumeration the rest of the project uses probably names these SQL_Reports, SQL_NumReports, SQL_Report_, SQL_ServerURL, SQL_ReportPath and SQL_ReportDir. I'll rename every use in this file so reading and writing agree. UserName, Password and Timeout stay as they are. The numbered keys are built from the enum member's name plus a counter. Renaming Report to SQL_Report_ therefore changes the stored key text to "SQL_Report_1" and so on. The trailing underscore seems intended to keep the name and number apart. Any settings already saved under the other names would not be found, so I'll check how clsProjectSettings maps enum members to stored keys.

The reading logic in dictReports stays the same. The line layout comes first and is split on ":" into tab- or "="-separated pairs. Then Val of the count bounds the numbered loop, and a name already taken from the line layout wins. Saving still removes the line key, writes the new count and writes the numbered entries. Stale numbered keys past the count are harmless because the count bounds the loop. A non-numeric Timeout still throws in CInt and lands in the existing Catch.

The third problem is in the R "Selected Data" export. It compares MainWRDB.DataFrameFormat against enumDataFrameFormat.StationAsRow. That looks like the wrong enumeration for that property, probably clsWRDB.enumRDataFrameFormat, whose WRDB_Records member means the long layout of one line per record. I'll compare against that. Both the long export and the wide pivot query filter on Selected_By = user, yet they read FullTableName(enumTableTypes.Data). The selected records live in the temporary table. The select code treats clsProject.TempData as enumTableTypes.Temporary, so both queries should use FullTableName(enumTableTypes.Temporary). The PCodes join in the wide query stays on the PCodes table, and doubling of quotes in the user name stays too.

Nothing else in the file should change. Still, other partial frmMain files and the designer may declare the same handlers with their own Handles clauses. A duplicate would make the drop-down rebuild twice, so I need to look for that.

Tests should pin down several things. Opening each saved menu adds exactly the saved entries after the fixed items: four for Select › Saved and two for the SQL Server menu. Reopening a menu does not duplicate them. Reports and Export both fill from the same list, and toggling the IDE item updates RunWithIDE. Saving in the configure dialog and then reading dictReports gives back the same pairs. A line-layout entry beats a numbered entry with the same name. A non-numeric count gives an empty numbered section. Selected Data.txt contains only the current user's temporary records in both layouts.